When a machine is provisioned, whether through the silent migration bootstrap, enrollment with an enrollment key, or the console pairing flow, the outcome of writing the identity vault is ignored. If the vault file cannot be written, the agent still logs success and reports the machine as provisioned and authenticated. It then starts without a persisted secret. A failed vault write should count as a failed provisioning, with a clear message saying the local identity vault could not be saved, so the operator knows pairing did not really complete.

Today the silent bootstrap gets a secret from the server and calls Save. It then logs that the migration finished and the DPAPI vault is active, and returns true without looking at what Save returned. The enrollment-key path does the same. There is even a comment admitting that success is reported though the vault write may have failed. The console pairing poll in the other file also calls MachineIdentityStore.Save and prints a success line regardless. Save returns a bool, and nobody reads it.

In the silent bootstrap I want a failed Save to fall through to the existing final return. That return yields true only if a secret is already in App.Machine_Secret, so the fallback behaves the same as for a blank secret or a bad response. The comment there needs to list the failed vault write as one more way to reach that line. Enrollment is different, because it already returns a (bool, message) tuple. I return false with "Não foi possível salvar o cofre de identidade local." and skip the success log. The console path prints the same message to stderr and exits with 1. Throwing from Save would be the other option, but Save already returns a boolean, so checking it in place is simpler.

A test should make the vault path unwritable, for example by putting a directory at MachineIdentityStore.VaultFilePath, then enroll with an accepted key. It should assert exit code 1 and that the output contains the save-failure error. It must remove the directory afterwards so later tests are not affected.